The zoom minimap and the zoom image viewer each keep their own copy of the same state: the image bitmap, the mask overlay bitmap and the waste information. Both also repeat the same three properties, each of which stores a value and asks for a redraw. Any fix or change to how an image element takes its bitmap, overlay or waste data has to be made twice, and the two copies can drift apart. I want this shared part defined once. Both controls must keep their current public properties and behaviour.

Right now nqWpfZoomPartMinimap and nqWpfZoomImageViewer both derive straight from FrameworkElement. Each declares private bitmap, bitmapOverlay and wasteInfo fields. Each exposes Bitmap, BitmapOverlay and WasteInfo properties that assign the field and call InvalidateVisual. The rest differs. The minimap has its yellow PartPen and a ZoomPartViewer reference, and it centres the viewer on a click. The viewer has WasteBrush, a centre point and a Zoom factor. The duplication covers only the three fields and three properties. Their names and setter behaviour already match, so they can be merged without changing what callers see.

My plan is an abstract base class, nqWpfZoomImageElement, derived from FrameworkElement. It holds the three fields and three properties. Both controls then derive from it. The fields become protected, because each control's OnRender and other members read bitmap, bitmapOverlay and wasteInfo directly. Making them protected lets those reads stay as they are. Making them private would mean rewriting every read to go through the properties. The base is abstract because it draws nothing itself and is not meant to be placed on its own. I considered having the viewer reuse the minimap, or the reverse. That would drag along members that belong to only one control, such as PartPen, ZoomPartViewer, Zoom and centre, so a shared base is the cleaner split. Those specific members stay in their own classes. The minimap keeps its own doc comment, and the base gets a short description of its own.

The public surface of both controls should stay the same: same property names and types, and setting any of them still triggers a redraw. Any XAML or code that sets these properties on either control should keep compiling. Probably nothing else needs to change, but I should check whether anything refers to the fields by reflection or expects FrameworkElement as the direct base type. A test should set Bitmap, BitmapOverlay and WasteInfo on each control, read back the same instances, and confirm that a redraw is requested each time. The minimap's click-to-centre behaviour on its ZoomPartViewer should also still work.